In the game scene that the player builds in code, several things the real game relies on during play are missing. The pause key opens nothing, so there is no pause menu and no way back to the title screen. The build menu has nothing to show its building types, columns and buttons with. The scales have no balance to clone, so resetting them when a game is cleared can fail. The built scene should give a working pause menu with a title-screen exit, a usable build menu, and scales that reset cleanly, so a session can be played and left the way the shipped game allows.

Right now the game setup wires the main camera, its colour correction and the camera resizer, then goes straight on to the options message. It never creates a pause menu, a building viewer or a scale-balance prefab. So `UIScalesHandler.uiScaleBalancePrefab`, `game.buildingViewer` and `game.pauseMenu` stay null. The pause input probably goes through `ClickAnywhereActions`, which needs a `pauseMenu` to open, so pausing does nothing. The build menu and the scales probably fail as soon as they try to clone or reset.

For the scales I make the balance prefab from an inactive object, add `UIScaleBalance`, wire it, turn it into a prefab and only then activate it. Its "more predictions" float is a `MoveFloatHandler` under `game.guiMain`, and every clone shares it. I do not give each balance its own float under itself. A hidden scale's object is inactive, and `ClearGame` looks the float up with `GetComponentInChildren`, which probably skips inactive children. One active float in the GUI is always found.

For the build menu I use a `SimplerBuildingViewer` and give it the four prefabs through the existing `Prefab<T>` helper. Its generic `GetOrAdd<T>` clones buttons and columns from those. The pause menu goes under `guiMain` with a `TitleScreenMenuButton` child, and the game object gets `ClickAnywhereActions` pointing at it. Two scene defaults also need to change, because the components would otherwise behave wrongly here. `TitleScreenMenuButton.isEnabledDuringPause` must be true because the button only ever appears while the game is paused. `EndCreditsScreen.disableOnHidden` must be false because `PauseMenu` finds the credits screen with `FindObjectOfType`, which misses inactive objects, and the screen is hidden at that point.

The component-need scan in the other file is also worth a look. A `GetComponent<T>()` whose result gets a field set right away should count as a need even when T has subclasses. I still need to check that these new parts do not trip the scan's subclass skip.

A test should check the following after building the game:
- the balance prefab is non-null and active, and its `morePredictionsUI` sits under `guiMain`;
- all four viewer prefabs are set;
- `ClickAnywhereActions.pauseMenu` is the same object as `game.pauseMenu`;
- the title button is enabled during pause;
- `FindObjectOfType<EndCreditsScreen>` still returns the screen while it is hidden;
- clearing a game with a hidden scale finds the float without error.